The rebar's contract with its command bars goes by a generic "container" name. This hides that a command bar always belongs to a rebar: adding a bar links it to that rebar, and removing it clears the link. The rebar also has no readable way to refer to its rows. The contract should be named for the owning rebar, and the rebar's code should be able to name its rows clearly. Adding, removing, initialization checks and repaint requests must keep working exactly as they do now.

Today UIRebar explicitly implements ICommandBarContainer with five members. IsInitializing returns the isInitializing field. OnBarAdded calls commandBar.SetRebar(this) before the bar joins Controls. OnBarRemoved starts by setting commandBar.ownerRebar to null and has a catch path that repeats the removal steps. GetCommandManagerOwner returns CommandManager, and Invalidate forwards to the control's own Invalidate. Every one of these is about a bar and the rebar that owns it, so "container" is the wrong word. I rename the interface to IRebarOwner. Because the members are explicit implementations, each qualified name has to change along with the base list.

I keep the implementations explicit rather than making them public members. That keeps this plumbing off UIRebar's public surface, where designers and users would otherwise see it. I also do not keep the old interface next to the new one, since two contracts for the same link would drift apart. The interface declaration itself, any other class that implements it, and every call site that casts to the old name probably change together with this, and all of those still need a check. I also add a using alias that calls the row type RebarRow, because its real name, JNSBC, is unclear and says nothing. The row class is gaining accessors for the rebar (GetBars, GetIndex, SetRequestedIndex, MeasureExtent, SetNeedsArrange and others), so code in this class can use the alias when it works with rows.

The bodies stay the same, so behaviour should not move. Tests should pin these points down. Adding a bar through the interface must link it to the rebar. Removing it must leave ownerRebar null, including when a step fails partway. IsInitializing must follow BeginInit and EndInit. GetCommandManagerOwner must return the rebar's CommandManager. On the row side, SetNeedsArrange(true) must update bar lengths and rearrange, and SetNeedsArrange(false) must do nothing.